Several Web Designer behaviours break in real use. When a page fires many requests of one designer session at once, table objects registered by some requests can later be unknown to the session. Column types that exist only in a loaded assembly, such as a type emitted at runtime, do not survive the round trip. Cookies handed to the designer at launch are scoped to the launching page's path, so the designer's own routes never receive them. Unhandled errors send the exception's details to the client instead of a plain message. Each of these should just work.

I start with the concurrency complaint. GetDatasourcePreparationData hands back tables with a GUID ("TG"), and GetSchemaRowAndSortDescription looks a table up by that GUID in the designer instance. When many preparation requests for one instance run in parallel, some GUIDs later fail to resolve. The likely cause is that the per-instance object store is written from several requests without coordination, so entries get lost. I still need to find that store. I'll make it safe for concurrent writers rather than serialise whole requests per session, because locking every request would stall the designer's normal parallel calls. The test starts a designer, sends 200 GetStringAsync calls for preparation data through one HttpClient allowing 32 connections per server, and then asserts that the first table GUID of every answer answers OK on the schema route.

Next is the error filter. WebDesignerControllerErrorHandlingAttribute currently sets status 400 and puts the exception's Message and StackTrace in the JSON body. I want the status to stay 400, the body to carry a fixed generic message, and the exception itself to go to WebDesignerConfig.Logger under LogCategory.Webdesigner so nothing is lost for debugging. The existing test that expects BadRequest for an unknown table GUID gains a check that the body no longer mentions GetSchemaRowAndSortDescription. A stack trace would name that method, so this is a cheap way to prove the details stay out.

For column types, the round-trip test already covers many primitives, IPAddress and char. I'll add a type defined through AssemblyBuilder with AssemblyBuilderAccess.Run. No assembly name resolves to such a type; only the loaded assemblies know it. The deserialising side probably resolves types by name alone, which gives null here. The fix should fall back to searching the loaded assemblies when that lookup fails, keeping the current path first so ordinary types behave as before. If two loaded assemblies define the same full name, the match is ambiguous. Taking the first match is acceptable for now, but I'll note it.

The cookie problem is in the launch information. When forwarding the session cookie, CookiePath is set from httpContext.Request.Path, which is the launching page's path. A browser then sends that cookie only under that page, not to the WebDesigner routes. Using the request's application path instead scopes the cookie to the whole app. I'd rather use the application path than hard-code "/", because under a virtual directory "/" would be too wide and could collide with other apps. In the test host that path is "/", so the launch helper now prints each cookie's path too. The Forms and AspNetIdentityOrOWIN expectations gain a trailing "/". A new case turns on EnableSessionState and expects both the application cookie and ASP.NET_SessionId=s1 with path "/". The finally block must reset EnableSessionState to false so later tests are not affected.

The HTML5 viewer has a similar concurrency risk: the rendered page embeds a routePrefix. If that value sits anywhere shared while a page is built, concurrent renders under different mount points could swap prefixes. I'll check how the prefix reaches the page and keep it per request. Its test renders 100 pages at once, alternating the example host and the "app/" host, and asserts each page carries its own prefix.

Finally, the tests should pin down these outcomes. Every GUID from concurrent preparation requests must still resolve. Error bodies must contain no exception detail. The emitted type must round-trip like the other column types. Every forwarded cookie must carry the application path.